Several test fixtures for the DIO diagnostics window each keep their own private copy of the same UI-driving routines. One brings a tab's page forward before its buttons are clicked. Another presses a toolbar button. A third types a file name into a file dialog and finds its Open, Save or Cancel button. These copies have drifted slightly in name and shape. A fix made in one file is easy to miss in the others. The wanted outcome is that every fixture drives tabs, toolbar buttons and file dialogs the same way, from one shared place, with unchanged test behaviour.

In this fixture, a private static Select(Control tab) walks from the tab control up to its TabPage and the TabControl above it. It sets SelectedTab to that page and pumps messages for 20. The Outputs and Powerup tests call it right after Gui.Find. The edge-detection and watchdog fixture has the same logic as Tab<T>(window), which also returns the control. The main-window fixture has a Tab<T>() bound to m_window. Both of those fixtures also carry a Press helper for toolbar buttons, and the open-configuration test scans the file dialog by hand. That is the same logic written three or four times.

I'll move it into the shared Gui helper class. I'm choosing a generic Forward<T>(T tab) that returns its argument over a variant that takes the window and a type. The return lets a call site wrap Gui.Find inline and keep the concrete type, as in Outputs outputs = Gui.Forward(Gui.Find<Outputs>(window)). It still works as a plain statement inside the loop over Control tabs, where T is Control. The 20 pump stays. Press becomes a public Gui method taking the window and the field name. It pumps 50 instead of 20, which I expect is harmless, but the toolbar tests should still be checked with it. The file-dialog scan splits into FileName, which types the name and returns the Save or Open button, and ButtonOf, which finds a button by caption with & dropped. FileDialog and the open-configuration test then reuse these.

The edge case is the cast chain. Forward assumes the control sits directly on a TabPage inside a TabControl, as the old copies did. Tests are what pin this down. The Apply, Undo and enable-state checks on Outputs and Powerup must still pass unchanged. That proves the page is really forward before ClickBit and Click run.